On PropertyAccessor, the accessor that returns a method's return parameter is called GetHandle, and the setter is SetHandle. The name tells a reader nothing about what comes back. Call sites such as GetHandle().ParameterType are really reading the return type, and one place needs a comment explaining that "the handle holds the return parameter". Please rename the accessor pair so the name says it returns the return parameter, and update every caller to match, with no change in behaviour. The goal is that return-type checks (void, async/awaitable, legal types, delegate compatibility) read correctly without needing a comment.

PropertyAccessor keeps a ParameterModel in its public field _Handle, exposed through GetHandle and SetHandle. Metadata loading fills it with the method's return parameter, and so does generic resolution. Every reader in this file uses it only for the return side. That covers building the Return identifier, checking whether ParameterType is void, checking that a delegate method returns void, checking IsLegalType on the return, and IsAsyncMethod and related code pulling the awaitable result type. The data is right, but the name hides it. I rename the pair to GetReturnParameter and SetReturnParameter and fix the class summary, which wrongly limits it to getters and setters when it also describes ordinary methods.

I could rename the backing field _Handle as well. It is public, though, and the class is marked Serializable. Renaming it could affect serialized data, and it could break code elsewhere that touches the field directly, which I still need to check. So I leave the field alone and change only the methods. That still gets the readability gain at every call site. The other choice is to keep GetHandle and just add comments, but the metadata code already had to do that, which shows the name itself is the problem.

Every caller has to move together, because the old names go away. That means this file's several call sites, the reflection helper that reads the return parameter's type, the LogicToolkit editor, the metadata loader (where the explanatory comment now says what the name already says), and ResolveGenericType in the connectors. Null checks stay exactly as they are. Methods without a return parameter still give null, and the conditional-access and is-not-null guards still protect them. This is a pure rename, so existing tests should pass unchanged. A useful test checks that void methods, Task-returning methods and property getters report the same return types and async status as before.